CounterBlockGunner.Update is harder to read than it needs to be. It copies `this` into a local variable called counterBlockGunner and then reaches every field and method through that alias. The alias adds nothing, and a reader has to stop and check whether it could ever point to a different object. I want Update to refer to the component's own members directly, the way other gunners and controllers in the project are being tidied, with firing behaviour left exactly as it is.

Right now Update first stores `this` in a local named counterBlockGunner. It returns early while itsFireTime is greater than or equal to Time.time. Otherwise it switches on itsFireIndex. Case 0 fires SingleShot for indices 0 through 4 and sets the index to 1. Case 1 fires 5 through 9 and sets it to 2. The default case fires 10 through 14 and sets it back to 0. Afterwards it schedules the next firing at Time.time plus itsInterval. The alias is never reassigned, so every use of it is the same as using `this`. It is pure noise, probably a leftover from an older code style, and it hides how simple the method is.

The smallest fix is to replace each use of the alias with `this` and delete the local. I considered going further and turning the three cases into a loop over itsFireIndex times five. That would change the structure, and the default branch would then act differently for an out-of-range index. Right now any value other than 0 or 1 falls to the third group and resets the index to 0. I want to keep that, so the switch stays as it is. The comparison `>=` in the early return also has to stay exactly as it is. Other files are getting the same kind of cleanup of redundant locals, but nothing outside this method has to change.

Since behaviour shouldn't move, a test should pin down the cycle. On successive due frames the groups 0–4, 5–9 and 10–14 fire in order and then wrap. Nothing fires while itsFireTime is at or after the current time. Each firing sets the next fire time to Time.time plus itsInterval.